When a player aims and fires in the same input, the bullet leaves from the side the gun pointed before, not the newly aimed side. A shot should always come from the direction given in the very input that fired it.

Today the method copies input.GunPivotRotation into currentPlayerPivotRotation. It then runs the shooting logic while IsHoldingShootingKey is set. Only at the very end does it write that rotation onto pivotToRotate. Anything the shooting code reads from the pivot's transform, probably the muzzle position and direction, still has last tick's rotation. So a flick-and-fire sends the shot the wrong way.

I want to set pivotToRotate.rotation right after reading the input, before the shoot check. Then I can drop the trailing assignment. The cached rotation only changes in that same branch, so the pivot should already hold it on other paths, as long as nothing else rotates pivotToRotate; that still needs a look. A test should spawn a handgun match and send one peer input that aims left and fires. It should then check that the live projectile starts clearly on the left, e.g. x below -4.